When account orders are read back from the server, their type text is matched against the OrderType enum names. That text is not necessarily the same text the expert sends when it places an order, so pending orders can be dropped or given the wrong type. Reading and placing should use one agreed text per order type, so every order the expert places is recognised when it comes back.

Today OrderPlace builds the type text inline from string-table pieces. An even enum value gets the GetString657 side word and an odd one gets GetString656. Then comes a kind: GetString1222 up to SellLimit, GetString2486 for the stop-limit pair (tekrarPimli), and GetString1429 otherwise. The snapshot code instead runs Enum.TryParse, ignoring case, on whatever text the server returns. The two sides follow different rules, so an order's text can fail to parse or land on another type. TryParse also accepts things that are not type names, such as numbers. I'll move the text rule into one public static OrderTypeText on Expert. OrderPlace calls it, and the reader does a reverse lookup over Enum.GetValues, so there is a single source of truth instead of a second hand-written table.

In the shared rule I write the stop-limit test as type >= OrderType.BuyStopLimit. That only matches tekrarPimli if nothing follows SellStopLimit in the enum, so I need to check the enum. tekrarPimli itself stays in OrderPlace for the stopLimit field. FirstOrDefault falls back to BuyLimit when nothing matches, so I compare the found value's text again before accepting it. Matching is now exact and case-sensitive. The enum summary should point at the new mapping. The test should build a buy-limit text from the same string-table pieces, expect it to be read as an order, and expect "no such type" to be left out.